Two problems show up in performer and user resolution. When a login name arrives as a distinguished name, the lookup breaks if the DN has no comma, and a first RDN with an escaped comma or special characters (for example "CN=Smith\, John,OU=…") gets cut at the wrong place and sent to the directory raw. Separately, the generated user-selection markup fails once a role has more than one user, and the hidden performer field is named from the wrong identifiers. DN logins should resolve correctly, and the selection list should render for every user.

For a login name containing "=", the current code takes everything up to the first comma with IndexOf and Substring and passes that straight to DoLdapQuery as the query. If there is no comma, IndexOf returns -1 and Substring(0, -1) throws. If the CN value holds an escaped comma, the cut lands inside the value. The text is also passed without parentheses or filter escaping, even though the class already has EscapeLdapFilterValue. I'll add a small helper that reads the attribute name up to the first "=", walks the value until an unescaped comma or the end of the string, drops DN backslash escapes, and then builds "(attr=value)" with the value run through EscapeLdapFilterValue. Reusing the existing escaper beats patching the Substring bounds. Bounds alone would not fix escaped commas or filter metacharacters. I'm assuming DoLdapQuery takes a filter string, and it probably does, but I still need to check that it doesn't wrap the string again.

In the markup builder, theStringWriter.Close() and the ToString assignment sit inside the per-user loop. After the first user the writer is closed, so the next WriteLine probably throws. Moving both after the loop fixes that, and it also fixes theMarkup, which would otherwise hold only a partial result. The hidden input name also uses thePerformer.UserID and theProcDef.ToString(). I'll switch these to thePerformer.ID and theProcDef.ID so the field name carries the performer's and process definition's IDs. Whatever reads "Performer_<id>_<procdef>" on the post side still needs a look to make sure it expects these IDs.

Tests should cover a DN with no comma, a DN whose CN contains "\,", a value with "*" or parentheses that must come out escaped in the filter, and a role with two or more users. That last case should produce complete markup without an exception, with one hidden input named from the performer and process definition IDs.